The priority chips in the task board's detail pane are bound by name to the page's edit right and its priority command, and those names no longer match the page's view model. As a result the chips probably never enable and clicking one does nothing. The chip for the task's current priority also has no selected look. Priority chips should follow the page's real edit right, set the priority when clicked, and mark the current one as selected.

BuildPriorityChip creates a Button with the detail-priority-chip class. It binds Background, BorderBrush, Foreground, Label and Value from the priority item. It reaches the page through ViewAncestor for "DataContext.CanEdit" on IsEnabled and "DataContext.SetPriorityCommand" on Command. The page view model apparently exposes CanEditTask and SetTaskPriorityCommand now; the sibling assignee chip is moving to SetTaskAssigneeCommand in the same way. So both string paths probably fail quietly. The chip stays disabled or never invokes anything, and nothing fails at compile time. Nothing marks which chip is current either. The assignee chip already solves that with BindClass("selected", new Binding("IsSelected"), null), and I'll use the same mechanism here rather than invent a priority-specific style trigger. That relies on the priority item exposing IsSelected, which I still need to check. I also have to confirm the "selected" style for detail-priority-chip exists, or add one.

Read-only behaviour must still hold. When CanEditTask is false the chips remain visible but disabled, so no click reaches SetTaskPriorityCommand. The doc comments should name the new properties. A headless test in the style of TaskDetailViewTests should select a task and click a priority chip. It should check that the task's priority changes and that the clicked chip gains the "selected" class. A second test should show that a user without edit rights sees disabled chips.